The save/restore members of the statistics state machine have names that say nothing about their job: contacts, peak values, last logon event. The derived class and the save/load callers use other names. Give them one set of names that describe state-file handling, so overrides and callers line up.

The abstract class declares GetContactsForMetricsCalculation, GetPeakValuesForDispatch, SetPeakValuesFromDispatcher and GetLastLogonEvent. The save and load code uses these four hooks for other things. It gets a list of file paths. It turns each path into an object to write. It hands each loaded object back. It reads a long that the implementation documents as -1 when there is no progress file or it cannot be read. The implementing class overrides GetSyncFilePostfixes, DeserialiseSyncObject, SerialiseSyncObject, LoadCurrentProgress and AddSystemReset. The save and load paths call unclear names such as C, D and E, and they store the event id in a field named y. None of these names agree with each other.

I am renaming the abstract members to GetStateMachineFilePaths, GetObjectFromPath, RestoreObject and GetRestoreDate. Signatures stay as they are. The renamed overrides in the implementing class, the save/load call sites, the y field (which becomes m_LastEventId) and the dispatcher virtual all have to follow. Other subclasses probably need a look too. A test should save and then load, and check that every returned path round-trips. It should also check that the restored event id comes back and that the backup-extension fallback still runs.